Parameters whose type is written as "localTypes:ARRAY [0..2] OF S" get no element components today. Only the form "ARRAY [0..2] OF localTypes:S" is split into "[0]", "[1]", "[2]". Device descriptions use both spellings for an array of the device's own structure, so both should give the same result: one component per index, typed as the device's "localTypes:S" and carrying that structure's members. This lets users see and edit each element.

AddComponents matches the type string against an array pattern that allows an optional "std:" or "external:" prefix before ARRAY. A "localTypes:" prefix is not allowed there, so "localTypes:ARRAY [0..2] OF S" does not match the array pattern. It falls through to the structure lookup and never gets indexed components. Even if it did match, the element type would be the bare "S". Device.TypeDefinitions.Types keys the device's types with the "localTypes:" prefix, as the existing "OF localTypes:S" form shows, so "S" would not be found.

I add "localTypes:" as a third captured alternative in the prefix group. The element type becomes that captured prefix joined to the trimmed element name. With no local prefix the capture is empty, so the existing forms keep their element name: "OF localTypes:S" and external arrays. The bounds and element groups shift by one. The loop still runs inclusively from the lower to the upper bound, and each component, and its own recursion, now uses the composed element type. The condition stays the same: the array is split only when the external prefix is present or the element type is a known device type. So "localTypes:ARRAY … OF INT" still falls through. Because the regex ignores case, the captured prefix keeps the case the file wrote. The dictionary lookup is probably case-sensitive, so an oddly cased prefix would not split.

A test should give a parameter the type "localTypes:ARRAY [0..2] OF S". It should check for components "[0]" to "[2]", each typed "localTypes:S" and holding S's members. It should also check that "ARRAY [0..2] OF localTypes:S" and external arrays behave as before.